A control's pending edit cannot be kept apart from an item's committed value in the applet item manager. The shadow flag on fncGetAsString, PutUIntValue and GetItemCurrentValue is accepted and then ignored. A shadow put therefore overwrites the real value, and a shadow read returns that same value. Other views registered at the item never see an uncommitted edit. They also cannot tell it apart from the value the device and the saved data set should use. The goal is that an edit reaches the views as a shadow value, that plain reads still see the committed value, and that a commit or a discard clears the edit.

At the moment each Item holds only Value and OldValue. The shadow parameters exist on the public calls, but nothing reads them. fncGetAsString passes through to Get without the flag, and PutUIntValue calls Put with writer view 0 and no flag, so it behaves exactly like a plain put. GetValue picks between OldValue and Value and nothing else. In the view-side item list, GetItemCurrentValue(itemName, shadow) only forwards to the overload with no flag. Its comment even says the manager keeps one value per item. As a result, an edit a control has not yet committed is written straight into Value. From there it flows into device writes and the saved data set.

To fix this, I'm adding a Shadow field to Item, with null meaning there is no pending edit. GetValue gets an optional shadow argument. A shadow read returns Shadow when it is set and falls back to Value otherwise. A read with old still returns OldValue whatever the flag says. Get passes the flag through, so fncGetAsString with shadow shows the pending edit. Put also gets an optional shadow flag. When it is set, Put converts the value through the definition and stores it with SetShadow instead of SetValue. A plain put clears Shadow under the lock and then calls SetValue. That way a commit of the value also ends the edit, which is the behaviour I want.

I considered keeping the single value and flagging it as dirty, but a flag cannot keep the committed value readable while the edit is pending. A second slot is the smallest change that gives both. I also chose not to send the shadow through SetValue. SetValue handles OldValue and the comparison for device reads, and a pending edit should not move OldValue or look like a device change. SetShadow therefore does its own notification. Under the lock it stores the shadow and collects the registrations for the item. Outside the lock it notifies each one with ChangedByApplication, and adds OwnWrite when the registration's view is the writer view. This matches how a put is reported.

A discard is a shadow put of null. With shadow and a null value, I skip the definition's ToValue entirely, because converting null would probably fail or produce a default. The null goes straight in and clears the shadow, and the views are notified so they fall back to the value. A new internal PutShadowValue wraps this for the controls, through a helper in the shared control code that checks for the concrete manager and a non-negative handle. Right now PutUIntValue and PutShadowValue pass writer view 0, so OwnWrite only applies to a registration whose view is 0.

On the view side, GetItemCurrentValue with no flag now means the shadow read. Controls and views showing an item should see the edit while it is pending, and callers who want the committed value pass false. This changes the default for existing callers, and I still need to check that code writing to the device or the data set reads with false or goes to the engine directly.

The test should register a view on an enumerated item such as PH_SENSOR_TYPE and then do a shadow put through PutUIntValue. It should check that the view is notified, that a default read returns the edit while a read with false returns the committed value, and that a plain fncPutUIntValue leaves the committed value visible to the default read because the shadow has been cleared.